In the drawing wait-time dialog, typing a value over 10000 (10 s) and then answering No to the confirmation still changes the stored wait time. No should cancel the change and leave the previous wait time as it was. Only a confirmed value should be kept.

Cmd_Run_Click assigns Ti = Val(Combo_Ti.Text) first and only then checks Ti > 10000 and shows the confirmation box. When the user answers No, the handler exits early, but Ti already holds the oversized value. The public module variable is changed even though the user refused it. The fix is to compare Val(Combo_Ti.Text) directly against 10000 and move the assignment to after the check, just before Me.Close(). The No path then exits without touching Ti.

Val parsing behaves as before: "1.2.3" reads as 1.2, and empty text reads as 0. Exactly 10000 still needs no confirmation. A test should enter something like 20000, answer No, and check that Ti keeps its previous value and the form stays open. Answering Yes should store 20000. I should also check whether other code reads Ti while the dialog is still open.